Dragging with the left mouse button barely moves the camera. Each step moves it by a tiny fixed amount in the drag direction, however far the mouse travels, so panning is effectively useless. Releasing the button is sometimes missed as well, so the next press does not always start fresh. The camera should follow the drag in proportion to how far the mouse moves, and every release should be noticed.

Today each drag step computes the mouse difference, divides it by its own length to get a unit direction, and scales that by Velosity, which is 0.000005. A (30,40) drag gives about (0.000003, 0.000004). The step size ignores how far the mouse moved and is far too small to see. Dividing by distance is the cause, so I drop it and multiply the difference directly by Velosity. Velosity then means world units per pixel of drag, and I set it to 0.01, so (30,40) moves the camera (0.3,0.4). The distance-zero guard stays. It is no longer needed to avoid a division by zero, but it still means the camera moves only when the mouse has moved. The camera z is still reset to 0.

The release check uses Input.GetMouseButtonUp(0), which is true only on the frame the button comes up. This code probably runs on physics steps, so a release on a frame with no physics step is never seen, and firstTap stays false. Checking that the button is not held, with !Input.GetMouseButton(0), catches the release on the next step regardless.

The test should pin down that a (30,40) drag moves the camera (0.3,0.4). After the button is released, moving the mouse should leave the camera where it is.